On Mono, our custom print preview dialog (the PrintPreviewDialog subclass) cannot be opened. Its constructor looks up the private toolstrip and print-button fields by name. Mono's PrintPreviewDialog has neither field, so the lookup comes back null and the constructor throws. Mono's own toolbar Print button also does nothing. Chart print preview should open on Mono as it does on .NET. Its Print button should show the print dialog and then print to the chosen printer, so users on Linux can print from the preview.

Today the constructor uses reflection to get "toolStrip1" and "printToolStripButton" from PrintPreviewDialog. It swaps the original print button for its own button, whose click opens a PrintDialog bound to Document and calls Document.Print on OK. The comment already admits that GetField returns null when a field is missing and that the constructor then throws. That is exactly what happens on Mono. Mono builds its preview with a classic ToolBar, not a ToolStrip, and its Print button (tag 0) does nothing useful.

I'll keep the .NET path as it is. When either field is null, I'll walk Controls, find the ToolBar, hook its ButtonClick, act only when the button's Tag equals 0, and then return. That avoids hard-coding Mono's private field names a second time. To keep the two paths from drifting apart, I'll move the dialog-and-print logic into one PrintWithDialog method that both call. One catch: Mono's preview replaces Document.PrintController with its own preview controller and leaves it there. If I call Print straight away, output would go back into the preview instead of to the printer. So before printing on that path I'll put back a StandardPrintController. Equals(e.Button.Tag, 0) covers a boxed int tag and does not throw for any button whose tag is null.

A test should run under Mono against a file-backed CUPS queue. It should open the chart print preview, check that the preview control renders page info without throwing, and close it. It should also check that printing the chart produces a PostScript job. Driving the ToolBar Print button itself while a dialog is being auto-accepted is probably worth adding as well. The check would be that the job reaches the printer and not the preview.